The rebuilt Result scene has a tweet, LINE and title button, plus review and "bad ending" popups, but none of these are tied to the Result script's handlers. Tapping them does nothing. Tests that "press" them only pass because they call the handler methods directly, not because the scene itself would deliver the tap. Every tappable control in the Result scene should call its matching Result method: share, LINE, back to title, review and the popup close buttons. The scene should then behave like the real game, and the tests should exercise taps on the real buttons.

Today the Result builder makes three transparent UI2DSprite buttons (TweetBtn, LineBtn, TitleBtn) with a box collider and nothing else. The PopUp helper takes a list of button names, lays them out side by side under a hidden UISprite popup, and gives each a collider. No button has any handler, so a tap lands nowhere. The same gap runs through the stage frame and the title scene, where Kit.Button is being applied to menu, item and arrow buttons. Here I use that same helper so every scene wires its buttons the same way.

For the three main buttons I add a parallel array of method names: Result.BtnTweetPush, Result.BtnLinePush and Result.SceneChange. The title button also carries the argument "Title", which matches the test's "press Result.SceneChange Title". For PopUp I keep the params signature but read it as name/method pairs. That avoids a new type for two call sites. Count becomes half the length, and the centring offset has to use the pair count, not the raw length, or two buttons would sit off-centre. Each method name gets the "Result." prefix added. The review popup gets ReviewBtn→ReviewPush and ReviewCloseBtn→ReviewPopUpUnDisp. The bad popup gets PopupCloseBtn→PopupUnDisp. An odd-length list would silently drop its last name. That is acceptable for two fixed callers, though the doc comment does not note it.

Tests should press through real reachable buttons rather than straight after loading. The review push moves into the true-route test, after the popup appears, and must check the button sound, the saved ReviewFin and the URL open, in that order. The LINE and tweet checks combine into one test that plays the bad route until the buttons can be tapped. Scene change uses the same path. Whether the press mechanism really refuses taps on unwired or hidden buttons still needs a look in the test harness.